Enemy cars that carry the event reward marker behave badly once they go back into the pool. When the same pooled car is later chosen as an event car again, it clones the marker that is already showing rather than the original prefab. When an event car is blown up or flattened, its marker is left on it, so the car reappears carrying a stale reward marker. A pooled car should show a fresh marker each time it is an event car. Destroying an event car should end its reward state, the same way driving off-screen does.

Today `Init` checks `eventEffect` and then overwrites it with the result of `Instantiate(eventEffect, ...)`. The prefab reference is lost after the first use. The next time the same pooled car becomes an event car, it clones whatever object `eventEffect` now holds. That object is an instance, and it may already have been destroyed when the reward ended. I want one field for the prefab and one for the live instance. I'll add a private `eventEffectPrefab` and fill it from `eventEffect` once during setup, next to where `baseData` and `mCollider` are cached. `Init` then tests and instantiates the prefab, and `eventEffect` keeps holding the shown instance. I'm not renaming the public inspector field, so existing prefab setups stay the same, and the rest of the class can keep treating `eventEffect` as the live marker.

The second problem is in the clash handling, where a boom or a squash sets `isDestroy`. Nothing there clears `m_bEventCar` or removes the marker instance. When the car scrolls out of the window, the reward presumably ends on another path, which I should check. After the switch over clash types, I'll add a check: if `isDestroy` is true and the car is an event car, clear the flag and destroy `eventEffect`. Gating on `m_bEventCar` matters because `eventEffect` still holds the prefab on cars that never got an instance, and destroying that would be wrong. I also need to confirm that the off-screen path does not destroy the marker a second time for a car that has already been cleared.

A test should recycle one car as an event car twice and check that each marker is a fresh instance of the prefab. It should also destroy an event car through a crash and through a squash, then reuse it, and confirm it carries no marker and has `m_bEventCar` false.